In WickFlame, the helper that releases a flame's particle systems has a misspelled name, "Dettach". Its local variables are also named after particleSystem1 even when the helper handles either system. The names should read correctly so the code is easier to follow and search, with no change in behavior.

When the flame is destroyed, WickFlame calls DettachParticleSystem once for particleSystem1 and once for particleSystem2. The helper checks that the system exists and turns off looping on its main module. It then disables its emission module and unparents its transform, so existing particles finish instead of vanishing with the flame. The name misspells "Detach". The locals mainParticleSystem1 and emissionParticleSystem1 suggest the helper only ever handles the first system, which is misleading when it also receives particleSystem2.

I'm renaming the method to DetachParticleSystem and updating both call sites in the same pass. The locals become mainModule and emissionModule, which describe what they hold regardless of which system is passed in. The method is private, so other classes probably can't reference it, though a quick search for the old name is worth doing. The module structs are still assigned to locals before their properties are set, and the logic stays identical, so the only check needed is that the script compiles and the flame still releases its particles.